The code that reads dimensioning data from a 3D fragment gets attribute values through helpers whose names say nothing: `a` checks an attribute, `b` reads text, and `B` returns a wrapper whose `IntValue` or `Value` is then picked. This makes the profile unit, material group, shape kind, specification count, paint area and designation paths hard to read and check. Reading should go through clearly named text and numeric accessors. A profile unit or path override should apply only when the attribute actually holds non-empty text. Every other result should stay as it is.

Today the reader calls `AttributeChecker.a(fragment, key, true)` as a guard before each optional override. It reads text with `AttributeChecker.b(fragment, key)` and numbers with `AttributeChecker.B(fragment, key)`, taking `.IntValue` for the specification entry count and `.Value` for the paint area. The names hide what each call does, and the `true` argument on `a` is unclear. A reader cannot tell whether the guard means "attribute exists" or "attribute has a usable value" without going into the helper.

I want each read to state its intent. Text goes through a text accessor (`GetTextValue`) and numbers through a variable accessor (`GetVariableValue`). The guard becomes an explicit `!string.IsNullOrEmpty` on the text value. That guard is the condition the surrounding comments describe: the profile unit, and each designation path, is taken from the fragment only when there is something to take. I could rename `a`, `b` and `B` in place, but that keeps the boolean-flag guard and the wrapper object. Putting the emptiness test at the call site shows the rule where it applies. I still need to confirm that `a(..., true)` really meant "present and non-empty". If it only tested presence, an attribute holding an empty string would now leave the default path or unit in place instead of overwriting it with an empty one. That is probably the intended behaviour, but I should check it.

For the numbers, the specification entry count becomes a cast to `int` of the value from `GetVariableValue(_fr, key, false)`. I have to check what the `false` argument controls and whether the old `IntValue` rounded or truncated. A plain cast truncates, so a stored 2.9 would give 2. The count decides how many of the three specification slots are filled, so an off-by-one here shows up in the output. The paint area keeps its full numeric value.

Some things stay unchanged. The material group is still set unconditionally, so it still overrides any group found earlier from the building element part fragment. It may now be set to null or empty if the accessor returns that for a missing attribute, which I should confirm matches what `b` returned. The shape kind still goes through `Enum.Parse` inside the existing try/catch. A missing attribute that yields null makes `Enum.Parse` throw, and the kind then falls back to Undefined as before. Each path override still needs its level flag, an existing designation and the `_fr != null` check.

Outside this reader, `AttributeChecker` has to provide the new accessors. Other callers of `a`, `b` and `B` probably need the same conversion so the old helpers can go. I also need to check that the profile unit block reading `_fr5` uses the same accessor semantics as the `_fr` reads.

A test should pin down several things. The profile unit and each of the five designation paths are overridden when the attribute holds text and left at their defaults when it is missing or empty. The material group always reflects the fragment's attribute. An unknown or missing kind name gives Undefined. The specification count converts as expected, including for a non-integer stored value. The paint area passes through unchanged.